The scene setup code is inconsistent about which objects start active. Each area, including social, shop, rewards, menu and customise, flips scattered objects on with individual SetActive calls. Nothing records which parts the game itself shows and hides, such as panels, templates and prefabs. The result is a scene whose starting visibility is ad hoc and hard to audit. The wanted outcome is one clear, declared set of parts that start hidden, with everything else live by default.

Right now SocialData turns the chat control's object on with SetActive(true), and the comment says it is there to run the scroll coroutines. The sibling areas do the same thing in their own way. ShopData activates shopControl and its ui, RewardsData activates newsControl, missionControl and the achievement container, MenuData activates BG and the top profile parts, and CustomiseData activates profileControl. Each call patches one object that happened to be inactive. None of them says which objects are supposed to start inactive. I want to flip that around. Each area declares the fields, as "Type.field" names, that the game shows and hides itself or that are templates and prefabs, and those start hidden. Everything else is live. For social that covers notifFriend, the friend list panel and its card templates, the FriendCard buttons, the chat panels and chatCard, and the lobby and lobby card pieces. With that list in place, the chat SetActive call is redundant, so it goes.

The shared code that reads these arrays and applies them is not part of this area, so it still needs a look. That includes the aggregation of socialHidden with the other lists and the step that deactivates them after construction. Something also has to make non-listed objects such as chatControl active, since the coroutines depend on it. A test should pin down two things. Every listed field starts inactive, and chatControl, shopControl, newsControl and missionControl start active. It should also catch any name in a list that fails to resolve to a real field, so a typo doesn't pass silently.